Ceritalk's job and media-set controls do not behave as clients expect. A ControlJob call made through the services, with STOP, RESUME or DELETE, is not acted on. Stopping a queued job also loses its stored priority. Deleting a media set removes it even while a job still uses it, and an unknown job or set gets only a generic answer. Clients should be able to stop, resume and delete jobs by those action names. An in-use set should be refused. Each refusal should come back as its own fault (job doesn't exist, media set doesn't exist, media set in use) with a clear reason.

In the job worker, ControlJob compares actionType with the jobActionType member names using ordinal Equals. The services pass the action's upper-case name, so DELETE, STOP and RESUME miss every branch and the method returns -1. An older comment even says the later Enum.Parse ignores case but only exact names reach it. The fix is to lower-case actionType once with ToLowerInvariant before the comparisons. The branch tests then match whatever case the caller uses, and callers that already pass "delete" keep working. I'd rather do this than change every service caller, because the method is shared and the intended match is clearly by name.

The stop branch for a queued job builds a bare JobContract holding only JobId and IsOnHold = true, then passes it to UpdateJob. That probably overwrites the job's priority and counts with defaults. I'll load the stored job through JobLogic.Instance.GetJobInfo and set IsOnHold on that, keeping new JobContract() only as a fallback if the lookup returns null. A held job should then keep its place, its NextInQueue status and its priority.

On the data side, deleteMediaSetByName runs both DELETEs in one statement and only reports when nothing was removed. It never checks whether an API job uses the set. I'll first check that the set exists, which gives 60002 when it does not. Then I'll use CheckIfMediaSetAlreadyLinkedToAnyJob, which gives 60009 when a job uses the set. The delete runs only when both checks pass. For the errors, GetErrorMessage fills errorMessage so the text matches the code. deleteJobByName should likewise return 60010 rather than 1, and ControlJob's doc comment should say 60010 for "job not found". The service layer probably maps these codes to JobDoesntExistFault, MediaSetDoesntExistFault and MediaSetIsInUseFault, and that mapping still needs a look to be sure each code reaches its fault.

Refusing in-use sets breaks existing cleanup. Tests that delete a set while their job still exists will now fail to remove it. The existing Ceritalk test in this file has to delete its job through ControlJob before deleteMediaSetByName. The job worker test's finally block should also go through CeriTalkLogic.ControlJob with "delete" instead of JobLogic.DeleteJob, probably so the API job record goes too and the set becomes free.

For the tests, Mono's client reads every fault as the operation's first fault contract. So I'll move the raw-channel request into a small helper that posts an operation's body and returns the MessageFault. I'll also add a helper that creates a set and a High-priority job on a fresh template. One test drives the whole job lifecycle. STOP over the plain contract must leave the job on hold, at NextInQueue, with JobPriority 1. RESUME over the qualified contract must clear the hold and keep priority 1. After DELETE the job must be gone, and a second DELETE must fault with JobDoesntExistFault and the reason "The job X does not exist."

A second test covers media sets. Deleting the set while its job exists must give MediaSetIsInUseFault with "The media set X is used by a job and cannot be deleted.", and the set must still be listed. An unknown set must give MediaSetDoesntExistFault. After the job is deleted, the qualified ControlMediaSet DELETE must remove the set. Both tests clean up in finally blocks with a lowercase "delete", which already matched before the lower-casing.